The send path in NetManager makes a full copy of every outgoing message into a buffer that nothing ever reads. The receive callback also aliases its event args for no reason. Remove this dead work so sending allocates less and both paths are easier to read, without changing behaviour.

In the send routine, after `bymessage = msg`, the code sets `len = msg.Length`, allocates `bypackage` of that length and `Array.Copy`s the message into it. Nothing after that reads `bypackage`. The packet is built from `bymessage` and the 4-byte length header. So each send pays for an allocation and a copy that are then thrown away. Before deleting the `len` assignment I still need to confirm that `len` is not read later in the method, or that it is reassigned before any read. If it is read afterwards, the assignment stays and only the buffer goes.

The `DatagramReceived` lambda copies `e` into a local `args` and uses only that. I'll use `e` directly. The empty-datagram check and the `AddEvent(EventType.Received, ...)` call stay exactly as they are. A test should confirm that bytes sent still arrive framed identically, and that zero-length datagrams are still not queued while non-empty ones are.